Finding the game from a chosen folder is unreliable. If I point the tool at one folder and then another, the second lookup can report the project or executable from the first. An executable without company or description metadata makes the lookup fail instead of just being skipped. The fallback search in the project's Binaries\Win64 folder never finds the game executable. The rule that an Engine folder is never taken as the project only works with backslash separators. Each path should be resolved on its own, and the right executable should be found or cleanly reported as missing.

The entry point stores the incoming path in s_startPath and calls ResolveDirs. ResolveDirs assigns s_projectPath only when it finds a subfolder with exactly one Content child that does not end in Engine. It assigns s_gameExePath only when an executable's shell properties match. Both are statics and nothing clears them. So after a successful lookup, a second call for a folder with no project keeps the old values and reports them as if they belonged to the new path. The Binaries\Win64 fallback probably runs only while s_gameExePath is empty, so a stale value would also skip it. I'll reset both fields to empty next to the s_startPath assignment, before ResolveDirs runs.

The Win64 fallback compares FileDescription against "UE$". String.Contains is a plain substring test, not a pattern, and a real Unreal executable's description carries "UE4", not "UE$". That branch could never match, so I'll test for "UE4". In both loops, Company.Value and FileDescription.Value are null for executables with no version resources, and calling Contains on them throws. A null-conditional call compared with true treats such files as non-matches and moves on. Each ShellObject wraps a native shell item and is never disposed, so a using declaration releases it on every iteration, including the one that breaks out.

The Engine exclusion hardcodes "\\Engine". I'll build it from Path.DirectorySeparatorChar so it follows the platform separator. On Windows this is the same string, but the intent becomes explicit. The other resolver has the same four problems, so I'll fix it the same way so the two do not drift apart.

The tests should pin down several things. An Engine folder under the root that holds a Content child must not be taken as the project. Resolving the game folder and then the root should report the root as missing rather than repeating the earlier result. An executable with empty metadata must be skipped without throwing. I'd also like a case where the Win64 fallback finds the game executable, if the test fixture can give a file a UE4 description.